The site widgets fragment no longer lines up with the backend objects it reads. The quick-graph X axis type and the web point types it checks have moved on, so the fragment does not build. The time-axis branches of column and line graphs need to keep working. The value that should not show the write-enabled underline is now a data table value, not the old blob kinds. Bring the fragment back in step without changing how graphs and values look.

Right now the column and line graph setup switch on XAxisType and build a DateTimeAxis in the case named enXAxisType.DateTime. The value rendering sets underlineDraw to null when webPoint.Type is CurLockedBlob, TheoLockedBlob or TheUnLockedBlob, so those values skip the write-enabled underline. The backend enums these names come from have probably been reshaped. The time axis member is now called TimeSeries, and the blob point types give way to a JSONDataTable type. So the fragment refers to members that no longer match.

The smallest fix is to follow the new names. Both ColumnWebQuickGraphSettings and LineWebQuickGraphSettings switch on TimeSeries, and each branch stays as it is, including the line chart's finer steps. I don't want to fold the two switches together or touch the axis building. That code is correct and only the case label is out of date. For the underline, the reason for skipping it is the same: the value is shown, not edited in place. That now applies to the data table type. So the check changes to JSONDataTable, and the comment says so. I also drop the usings for Objects.Sites and Fragments.CompleteForm, which this file probably no longer needs. I still need to check that nothing else in the file uses them.

Other parts of the project that still name the old enum members need a look too, so that everything builds together. A test should check three things. A time-series column or line graph still gets a DateTimeAxis. A JSONDataTable value has no underline. Ordinary writable values still keep theirs.